On a gamepad, holding the right stick down does not scroll the server browser's tabs (Find, Recent, Friends) or the list of saves. Controller players cannot reach entries further down either list. The stick should scroll whichever list is currently shown, including after switching between tabs and coming back to one.

Each server tab and the save screen already builds an m_ScrollMappings set. In the find-server tab, for example, it is built as "FindServer_Scroll", and a comment says it is built but not registered in that class. Nothing hands these sets to the MappingController, so the stick action never reaches any ScrollRect. I'll register each set in OnEnable and unregister it in OnDisable, rather than registering once at init. Doing it per enable means only the visible tab's set is live, so the stick doesn't scroll hidden lists and tabs don't compete for the same action. The server tabs' OnEnable can run before Init, so MappingController may still be null there; I use null-conditional calls. The save screen already guards Root.MappingController for its device-changed handler, so its registration goes in that same block.

The test should drive Find, Recent, Friends and then Find again, checking the tab scrolls again after being re-enabled. It then does the same for the save list. For each list it invokes the RightStickDown hold mapping and asserts that verticalNormalizedPosition drops on the active ScrollRect.